The stake slider in the room selection screen is out of step with the stakes. With two stakes the slider has an extra step. With more than two stakes it holds a duplicate zero step and middle values such as 33, 66 and 99, so the slider does not land on the stakes evenly between its ends. Pressing the minus button also greys itself out on every press, not only on the first stake. I want each stake to sit at one evenly spaced slider position from 0 to 1, and the minus button to turn off only on the lowest stake.

Each stake table (roomValues2, roomValues6 and the others) gets an index_vals list that maps a stake index to a slider value. The list always begins with 0. When there are two stakes, the max == 2 branch adds another 0 and then 1, so two stakes get three entries. When there are more than two, max is cut to the count of inner stakes and def_val is set to 100 / max. That is integer division, and the else branch adds a second 0 before its loop. The comment gives the result for five stakes: 0, 0, 33, 66, 99, 1. That is six entries for five stakes, and the inner values sit far outside a 0 to 1 range that ends at 1. Indexing into this list puts the slider on the wrong spot for every stake past the first.

The fix for the mapping is to drop the extra 0 in both branches and space the inner stakes evenly between the ends. Dividing the unit range into max + 1 gaps does this, computed as 1f / (max + 1) so it stays in floats and avoids truncation. For five stakes, max becomes 3 and def_val is 0.25, which gives 0, 0.25, 0.5, 0.75, 1: one entry per stake, rising evenly. I could rescale the slider to 0 to 100 instead. But 0 and 1 are already the fixed ends, and the code sets value_slider.value to 0, so staying with the unit range is the smaller and more consistent change. The same construction appears in three setup paths, so all three need the same fix, or the stake tables will keep disagreeing.

The buttons have a separate bug. In the minus handlers, the if on currunt_index == 0 guards only the line that enables slider_plus_btn. The braced block after it, which disables slider_minus_btn, runs every time. Minus therefore goes dead after one press wherever you are, and plus is only re-enabled when you reach index 0. The comment above it states the intent: minus off on the first stake, and plus on because a higher stake now exists. I will move the plus line out from under the if so it always runs, and leave the minus line inside the braces. This applies to both the roomValues2 and roomValues6 handlers.

For edge cases, when max is above 2 the inner count after subtracting is at least 1, so the division is safe. With three stakes it gives 0, 0.5, 1. The max == 1 branch stays as it is, so I should check that it still produces the 0, 1 the comment claims. The inner loop that adds next_val is unchanged and probably steps by def_val, which the new comment assumes. I should check that nothing else reads index_vals expecting the old extra leading entry.

A test should check that index_vals has exactly as many entries as the stake table, starts at 0, ends at 1, and rises in equal steps, for counts of 2, 3 and 5. It should also check that pressing minus from a middle stake leaves minus enabled and plus enabled, and that reaching index 0 disables minus.